The title panel code still calls its loop variable "trophy" even though it iterates titles, and it casts the result of Instantiate on the template to TitleSprite when no cast is needed. Clean up these names and the cast so the code reads truthfully, with behaviour unchanged.

In TitlePanel the loop that fills the cells walks over titles but binds each one to a variable named trophy before passing it to spriteList[idx].Setup. The word is a leftover that misleads readers, since everything here is a title sprite. Alongside it, the cells after index 0 are built with Instantiate(template) wrapped in an explicit TitleSprite cast. Instantiate probably has a generic overload that already returns the template's type, which would make the cast redundant noise. I drop the cast rather than switch to some other creation path, because parenting and localScale copying stay as they are.

The rename is purely local to the foreach, so there is nothing else in this file to touch. TitleSprite's field and Setup parameter get the same trophy-to-title rename for consistency. No behaviour changes. A quick check that the panel still lays out and greys out unowned titles correctly is enough.